Three test classes each define their own private helper that parses the "water <room>: X m" lines that `state` prints. The copies are nearly identical and differ only in the room name. That parsing should live in one place so every test reading water depths uses the same logic and only has to name its room.

Right now DangersTests, WaterAndFrostTests and InteractionTests each declare a static Water(string output). Each one runs a regex over the output, parses the captured depth with the invariant culture, and returns a float array. The room is baked into the pattern: "palier" in DangersTests and "cale" in the other two. A fourth floor with water would mean a fourth copy. All three classes already derive from GameRun, so I'll move a single protected static Water(output, room) into that base. It builds the pattern from the room name. That is cleaner than leaving copies around or giving each class a wrapper with the room hard-coded.

The using directives for Globalization, Linq and Regex go into GameRun. DangersTests then needs none of them. InteractionTests still needs them for Positions, and I'll fix its comment, which still mentions water. Every call site now passes its room explicitly. The room is concatenated into the regex unescaped, which is fine for plain names like "cale". The existing assertions should pass unchanged and show that the parsing behaves the same.